In FrmAddGadget, the PictureBox that shows each gadget's image is named `portlet`, which misdescribes it. The checkbox handler also declares `gadget` and assigns it later. Clean up both for readability, with no change in behaviour.

Each gadget panel in FrmAddGadget gets a title label, a details MemoEdit, a CheckButton, and a PictureBox showing a small version of `gadget.GadgetImage`. That PictureBox is stored in a local called `portlet`. The name suggests a different kind of component, and it sits oddly next to the other locals, which are named for what they are. I'll rename it to `picture` at its declaration and at the `panel.Controls.Add` call. The control's properties and the order in which it is added stay the same, so layout doesn't move.

In the checkbox handler, `ModuleInfo gadget;` is declared on its own and assigned from `panel.Tag` a few lines further down. I'll merge the two into one `var gadget = (ModuleInfo)panel.Tag;`. The cast is unchanged, so a non-ModuleInfo Tag still throws as before. I'll keep the comment about the Tag holding the gadget just above that line. Both edits are local to their methods, so nothing outside them needs to change. A test wouldn't add much beyond confirming that the form builds and that toggling a gadget still updates its checkbox text.